The persuasive (bonus) clock screen misbehaves in a few ways. Clicking the transfer button with no date picked leaves an empty, contentless tab in TabMain. When the current employee can't be loaded, the name labels and totals keep showing the previous employee's data. The "last date" label only fills when the employee has a row on exactly the shared date, and the monthly total goes to "0" otherwise. That total also adds up the same month from every year. I want no stray tabs, cleared labels on failure, the latest row up to the date, and a total for the month and year of that date only.

The tab-opening code builds a CloseableTabItem, sets its Title, and then adds it to TabMain and focuses it. Only after that does it construct ContentClockPersuasive, and that constructor takes a cast of DatePickerTransfer.SelectedDateTime to DateTime. When no date is picked the cast throws. The catch is too late to help, because the tab is already in TabMain with no content. I'll move the Add and Focus calls to after newtab.Content is assigned. Then a failed construction leaves nothing behind.

On top of that, buttonTransfer_Click should return early when SelectedDateTime is null. Right now it goes on to build the "TI"-plus-date key and loop over TabMain with no date to work from. The early return stops that before the search or tab creation begins. The reordering stays useful for any other exception the content constructor throws. The sibling reprimand screen's buttonTransfer_Click gets the same null guard, so the two screens behave alike.

The employee block calls First() on PayRollPersonals filtered by ClassDataBaseGartevel7.IDPersonal. When no row matches it throws into an empty catch. So LabelNpersonal, LabelName, LabelFamily, LabelEndDatePersuasive and LabelPersuasiveInMonth all keep whatever the last employee showed, which is misleading. The catch should clear the three name labels and LabelEndDatePersuasive to empty strings, and set LabelPersuasiveInMonth to "0". That matches the "0" the success path already uses when there are no rows. The reprimand screen gets a matching catch for its own labels. I'll update the comment above First() as well, since it currently says the empty catch leaves the labels as they were.

The EndDate query filters on ENCOURAGEANDREBUKE_DATE == ClassDataBaseGartevel7.dateTime. The later OrderByDescending(...).First() is pointless under exact equality. It also means the "last date" label only appears on a day that has a row, and EndDate.Count() == 0 on every other day. The ordering code shows the intent is the latest row, so the filter becomes <= dateTime. That keeps the "up to the shared date" meaning and doesn't reach into future rows. One thing to watch: if dateTime carries a time of day, the comparison still holds for same-day rows stored at midnight. If dateTime is midnight and rows carry times, same-day rows would drop out. That probably isn't the case here, but it's worth a look.

The monthly sum, result, compares only the Month of ENCOURAGEANDREBUKE_DATE with dateTime.Month, so March of every year gets counted. I'll add a matching Year comparison. Both are simple property accesses on the nullable date's Value, so the query should still translate. A row with a null date was already an issue for the Month access, and adding Year doesn't change that. The comments describing exact-date matching and month-only matching need rewriting to describe the new behavior.

Tests should cover several cases. With no date selected, clicking transfer must not change the TabMain item count. An unknown IDPersonal must blank the name labels and show "0" for the monthly total. An employee whose only row falls before the shared date must show that row's date as the last date. Rows in the same month but a different year must not count toward LabelPersuasiveInMonth, while rows in the same month and year must. A row after the shared date must not become the last date.